When a network session ends and the game is not already at the main menu, the game loads the main menu and the player never sees the message explaining why the session ended. The message should appear over the main menu whether that menu was already present or had to be loaded.

In this session-end handler, a MessageBoxScreen is built from sessionEndMessage when that string is non-empty. The message only ever appears when GetScreens finds a MainMenuScreen already on the stack. In the other case, where we are not part of the main menu, GameplayLoadingScreen.Load is called with just a MainMenuBackgroundScreen and a new MainMenuScreen. The box is built and then dropped, and the comment even admits it. As a result, a player kicked out of gameplay never learns why.

The simplest fix is to pass messageBox as one more screen to GameplayLoadingScreen.Load, so it is stacked on top of the menu once loading finishes. I am not adding it to the screen manager directly, because the loading screen would probably tear it down. messageBox can be null when there is no message, so I still need to check that Load accepts and skips null screens. I also update the comment. A test should end a session from gameplay with a message set and check that the message is showing over the main menu.